The WZ document printing code creates a fresh StringFormat each time it draws the contractor short name, the contractor full name, the address and the route, and never disposes of it. StringFormat wraps a native GDI+ object. Printing many pages or documents therefore leaves unmanaged handles waiting on the finalizer. Each of these helpers should release its formatting object as soon as the text is drawn, and the printed output must look exactly the same.

Four small helpers, DrawContractorShortName, DrawContractorFullName, DrawAddress and DrawRoute, each call graphics.DrawString with an inline new StringFormat { Trimming = StringTrimming.None }. StringFormat implements IDisposable because it holds a native GDI+ handle. Building it inline as a call argument means nobody ever disposes it, and these methods probably run once per printed page. That churn of undisposed native objects is the real problem, even though each one is small.

The simplest fix is to keep each helper self-contained. Each method gets its own StringFormat in a C# 8 using declaration, with the same Trimming setting, and passes it to DrawString. It is disposed when the method returns. I could hoist one shared StringFormat into a field, or pass it in from the caller, since all four use identical settings. But that puts ownership and disposal on the printing class's lifetime, and these methods are short enough that a local per call is clearer. The using declaration needs C# 8 or later. The project probably already targets that, but the language version is worth a quick check. Nothing outside these four helpers needs to change. Other StringFormat or brush allocations elsewhere in the file may deserve the same treatment later. Brushes.Black is a shared stock brush and must not be disposed.

Behaviour has to stay identical. The text is still uppercased, drawn in black into the same rectangles with no trimming. A test, or a visual comparison of rendered pages, should confirm unchanged output for long names and addresses that wrap. A null SkrotKontrahenta, NazwaKontrahenta or Trasa still throws on ToUpper exactly as before.